When a path node is deleted, its neighbours are rejoined badly. A neighbour that branches loses its other branch, and neighbours can end up sharing one array, so a later edit to one node quietly changes another. Deleting a node should splice it out cleanly.

Today, when a node is taken out of the path (probably on destroy), each node in prevNode gets `pn.nextNode = nextNode` and each node in nextNode gets `pn.prevNode = prevNode`. That has two faults. First, a neighbour with two branches has its whole array replaced, so the branch that never went through this node is lost. Second, the neighbour is handed this node's own array by reference, so several nodes can end up holding one array object.

My fix: find this node's slot in the neighbour's array with `System.Array.IndexOf`. If this node isn't there, or the neighbour's other slot (`1 - i`) is empty, the neighbour is a plain link, so I give it a `Clone()` of this node's array. It takes over any branching, with no sharing. Otherwise I write only `nextNode[0]`/`prevNode[0]` into slot `i` and keep the other branch. The `1 - i` step assumes two slots. A test should build a branch, delete nodes on and off it, and check every array for branches kept and slots in order.